The test file for the example's jobs is harder to read than it needs to be. Every lookup of scene objects spells out the full UnityEngine.Object name, which makes the helper lines long and noisy. The same clutter appears in the Boot driver. The shared test helpers (Play, Match, Find, Loaded, Player, Music, Hud) are also public on the test class even though only tests in the same project use them. The wanted outcome is shorter, consistent lookups in the tests and in Boot, with the helpers visible only inside the test project and no change in behaviour.

Right now JobTests writes UnityEngine.Object in full wherever it needs the Unity base type. That covers the generic constraint and call in Find<T>, and the FindObjectsOfType call in the test that separates the original player from its copy. I can't shorten this to just Object, because in C# that name is then ambiguous between System.Object and UnityEngine.Object, since the file already pulls in both System-side namespaces and UnityEngine. A using alias that binds Object to UnityEngine.Object resolves the ambiguity once at the top of the file. After that every call site reads Object.FindObjectOfType. I could import something narrower or wrap the calls in local helpers, but that would add indirection for no gain. The alias keeps each call looking the way Unity users expect. Boot has the same pattern in its command switch, its peer positioning and its state dump, so it should get the same alias and the same shortening to stay consistent.

The helpers Play, Match, Find, Loaded, Player, Music and Hud are public static only because nothing said otherwise. Nothing outside the test assembly is meant to call them, so internal states their scope better. I need to check whether any other test class or assembly relies on them being public. Other test files in the same project can still reach internal members. xUnit only needs the test methods themselves to be public, and I leave those public.

One edge case matters. With the alias in place, any bare Object in these files that was meant as System.Object would silently change meaning. I should search both files for such uses before applying it. The outcome is that nothing changes at runtime. The existing tests passing unchanged is the real check, especially the one with the player copy and the menu, HUD and level lookups that Boot performs.